The test helpers and shared library still carry misleading names and comments. The ExecuteSQL out parameter is called "params" but holds per-statement row counts. The test database comment points to a different loader and names only one of the schema files. Headers call the libraries stand-ins or "written for this module". Names and comments should say what things actually are.

Right now Db.Run in the test helpers declares sarrParams and passes it by ref into oTools.ExecuteSQL. Tools.ExecuteSQL documents that this argument receives the count of rows each statement touched, and internally it already builds sarrCounts and assigns it to rsarrParams on commit. The name "params" makes readers think it carries inputs. I rename the library parameter to rsarrCounts and the callers' locals to sarrCounts. Since C# ref arguments are positional, the rename changes no behaviour: Run still throws with sErr when the return is not 1. The class comment on Db points at .ci/run and only db/schema.sql. I change it to name wsc_test, built fresh by scripts/check.sh from db/schema.sql and db/schema-libraries.sql.

The same wording pass touches other files. The library header comments drop "Stand-in for" and "written for this module". In the Nucleus_GateWay update loop, iAdded becomes iUpdated, because it holds the rows an UPDATE touched. No test needs new assertions. The existing rollback test, which expects -1 and a non-empty sErr, should still pass with the renamed local.